Editing an existing shipping container record does not work properly. If a user changes the container number or the container code, the save does not update the row they edited. Depending on the new values, it either inserts a duplicate or updates some other row. Even when the right row is found, the number, code and description stay unchanged. Saving an edited record should update that exact record, container fields included.

Today the lookup for an existing row only uses `data.ID` to decide between insert and update. Zero returns null, meaning insert. Any other ID goes to `_dbContext.Get<shipping_container_type>`, and that query matches on `SHIPPING_CONTAINER_ID` plus `CONTAINER_SYS_CODE`, not on the ID. So when an edit changes either of those fields, the query misses the original row. The caller then falls back to insert, or it lands on a different row that happens to share the new pair. On the update branch only the quantity, UDF1-5 and the updater fields (through `AutoFillModelData`) are copied onto the model, so the container number, code and description could never change anyway.

My fix is to look the row up by `x.ID == data.ID`, since the client already sends the ID. The update branch will then also copy `SHIPPING_CONTAINER_ID`, `CONTAINER_SYS_CODE` and `CONTAINER_DESCRIPTION`. The description is already resolved from `containersType` before the lookup, so it stays in step with the new code. A stale or unknown ID still falls back to insert, as it does now. I should check whether anything depends on the number-plus-code pair being unique, because an edit can now create duplicates. Tests should cover three cases: an edit that changes the code updates the same ID with the new description, an edit that changes the number does the same, and ID 0 still inserts.